LaTeX conversion does not work yet. The LaTeX converter is only a contract stub: both asking whether pandoc writes a given output format and converting a document throw NotImplementedException. Anyone who hands the converter a .tex file, a TeX project folder or a zipped/archived TeX project gets a crash and no output. The converter should turn any of these three inputs into the requested format using pandoc. It should say plainly which formats pandoc writes directly. When something goes wrong (pandoc missing, no main file, a bad archive, a pandoc failure or timeout), it should return a readable error instead of throwing.

Right now LatexDocumentConverter throws from both PandocWrites and ConvertAsync. Callers therefore can't even learn which formats pandoc writes itself and which ones have to go through LibreOffice from pandoc's DOCX, as the existing doc comment describes. I'm filling in both, in the same style as the XPS reader being finished alongside it. It returns null on success and error text otherwise, and it locates tools with HostLocator.Find and runs them with ProcessRunner.RunAsync.

For PandocWrites I keep one mapping from OutputFormat to pandoc writer names: plain, docx, html, markdown, odt, rtf and epub. PandocWrites becomes "the mapping is not null". ConvertAsync uses the same mapping to build its -t argument, so the two can't disagree. Anything outside the map, PDF for example, gets an error string from ConvertAsync. It is not an exception, because the caller is expected to route those formats through DOCX.

The input comes in three shapes. A directory is a project folder. A path whose engine FormatRegistry reports as Latex is the main file itself. Anything else is treated as an archive: I extract it into a unique temp folder with SharpCompress ArchiveFactory.WriteToDirectory, keeping full paths so that subfolders referenced by \input still resolve. For a folder or an archive I have to pick the main file. I take files the registry classes as Latex, skip dotfiles, and require \documentclass at the start of a trimmed line within the first 200 lines. Among those I prefer the shallowest one, then one named main, then ordinal path order so the choice is deterministic. If nothing matches, the message names the missing \documentclass, which tells the user what the converter was looking for.

pandoc resolves \input and \include against its working directory. So I run it with the main file's folder as the working directory and pass only the bare file name. The output path has to be made absolute for that reason, because a relative outputPath would otherwise land beside the sources. I pass -s so the output is a standalone document, and the timeout is ten minutes, matching mutool. A timeout, a nonzero exit or a missing output file each produce a message. The failure message includes pandoc's trimmed stderr, or the exit code when stderr is empty.

Errors: IOException, UnauthorizedAccessException, InvalidOperationException and SharpCompress's ArchiveException are turned into "Could not read …" messages, since a corrupt or unsupported archive shouldn't crash a batch. The finally block deletes the extraction folder and ignores an IOException there. I should check that ProcessRunner.RunAsync accepts a working-directory argument in that position, probably an optional parameter, and that the project references SharpCompress.

Tests should pin PandocWrites true for the seven mapped formats and false for the others. Given a folder with a subfolder main file alongside a top-level non-main document, FindMainFile's ordering should pick the top-level one. Between two top-level candidates, main.tex should win. A folder with no \documentclass should return the error text, not throw. A missing pandoc should produce its install message. With pandoc present, a folder project using \input should convert, and so should a zipped copy of it, with the temp folder gone afterwards.